The scrolling container control in the grid designer, along with several sibling controls, keeps its shared visual style in a field typed as an unclearly named class. Its members are called a(), f() and adw(), so nobody can tell which color, brush or reset is meant without tracing into the class. A descriptively named button visual style type with readable members already covers the same role. Please move this control, and the other controls that hold the style, onto that readable type. Behavior must stay the same. The point is that the painting and style-change code becomes readable and maintainable.

Today the container stores its style in `controlStyle`, typed as JNSAA, and builds it in InitializeComponents with `this` as owner. That owner is the control itself, implementing JNSD. Both scroll bars get the same instance through `dz`. OnControlStyleChanged and SetControlStyle color `horizontalPanel.BackColor` from `controlStyle.a()`, and OnSystemColorsChanged calls `controlStyle.adw()` and then clears the border pen. From the call sites, `a()` is the base control color and `adw()` rebuilds the system-derived shades. The opaque names carry no meaning, and the same pattern repeats across DropDownSelector, the paint code that calls `f()`, and the sort arrow drawing.

ButtonVisualStyle already has the readable surface: `Control`, `WindowBrush`, `Reset()`, `Appearance`, `DrawBackground` and `DrawVerticalArrow`, plus pen properties such as `ControlLightPen`, `ControlDarkPen` and `FlatBorderPen`. I could wrap JNSAA or rename its members in place. Switching callers to ButtonVisualStyle instead leaves one style type rather than two parallel ones. Its constructor currently takes a GridEXImageButton, so I widen it to take JNSD. That lets this control and DropDownSelector pass themselves as owner. The owner is dereferenced for `owner.FlatBorderPen`, so JNSD presumably needs to expose that pen; I still need to check.

Other things have to change with it. In this file, the field type, the `GetControlStyle` return type and the `SetControlStyle` parameter all change, along with the three call sites. The doc header now names ButtonVisualStyle. The scroll bars' `dz` field must accept ButtonVisualStyle, which I need to confirm in JNSH. In other files, the filter editor sets `Appearance` where it used to call a(ButtonAppearance). The border painting helper takes a ButtonVisualStyle and uses its pen properties instead of GridPainter's getters. Inside ButtonVisualStyle, the calls become `PaintHelper.DrawFlatBorder` and `PaintHelper.BlendColors`. SetControlStyle keeps its order: it stores the value before the try, and recoloring failures are still swallowed. A null style is still only guarded in OnSystemColorsChanged.

A test should pin down three things. First, after construction `horizontalPanel.BackColor` equals `controlStyle.Control`, and both scroll bars share the instance. Second, SetControlStyle with a new style updates the panel color and both bars. Third, raising a system color change calls Reset and drops the cached border pen without throwing. For DropDownSelector, a paint pass should still draw the background and the arrow in the 10-pixel right strip.